The signature activity and the image activity each carry their own copy of the logic that queues a job's data for sync. That logic finds the job's newest local entry, merges in what is already stored, and either creates or updates the entry. The wanted outcome is one shared place for this behaviour, so the two paths cannot drift apart and future fixes land in both.

Right now the signature activity builds a list of Signature objects, asks DatabaseService for all entries, and picks the newest one whose SyncedId matches jobId. If there is none, it calls AddEntry with null images. Otherwise it prepends any signatures already serialized on the entry, then calls UpdateEntryBySyncedId with synced set to false. The image activity does the same thing for Asset lists and entry.Images. Each copy needs Newtonsoft.Json in the activity only for this.

I'll move the lookup-and-merge into one DatabaseService method that takes jobId, an optional image list, an optional signature list, and the additional flag. It merges only the list that is non-null, so a null images argument from the signature path never gets dereferenced. It returns the DbResponse from AddEntry or UpdateEntryBySyncedId. The activities collapse to a single call, and their Json usings go away, as does the signature activity's Linq using. Tests should pin four things. Existing signatures stay ahead of new ones in the list. A job with no entry gets a fresh one. Passing null for one kind never throws. The untouched kind is handled by UpdateEntryBySyncedId as it is today, which I still need to check.